The erosion code in the height map generator is hard to follow because several locals are misnamed. The brush width is held in a variable called "map position size" (spelled two different ways), a thread group count is misspelled, the random start point in the circle brush case is named after the unit-circle sample it comes from, and in the difference test the job copy called "parallel" is actually the one run on the main thread. I want these names to say what the values are, with no change in behaviour, so the comparison test and brush setup can be read and reviewed without confusion.

In several places the code computes particleBrushSize * 2 (or brushRadius * 2 in CreateBrush) and stores it in a local called mapPositionSize. The GPU path calls it mapPositionSise. The value has nothing to do with map positions. It is the side length of the square brush grid. That grid is allocated as that value squared and indexed as y times it plus x. The code already has the right word for it: the job field and the shader parameter are both brushEdgeLength. I'll name every one of these locals brushEdgeLength so the value matches the place it ends up. In the job setup, the assignment then reads brushEdgeLength = brushEdgeLength inside an object initializer. That is valid C# because the left side binds to the struct member, but I'll read it once to be sure it stays clear.

The most misleading name is in TestDifference. The method copies erosionJob into a struct named parallelErosionJob and gives that copy a second map, map2. It schedules the original erosionJob on worker threads, then calls Run on the copy, which runs on the main thread. The comment says so too. So "parallel" points at the wrong one. I'll rename the copy to say it runs on the main thread, and rename map2 to match. The difference loop and the Dispose calls then read naturally. The loop takes the absolute difference, so the order of its operands doesn't matter.

Only the map is swapped on the copy. Every other native array is shared, and only erosionJob.Dispose is called for them, plus the explicit disposal of the two maps. The renames must not touch that ownership. I'll check that each old name is replaced everywhere it appears, so that no map is left undisposed.

In the compute shader path, threadGropsSize is only a misspelling of threadGroupsSize. It is the ceiling of particlesCount / 512f and is passed straight to Dispatch, so fixing the spelling changes nothing else. The shader string keys such as "brushEdgeLength" stay exactly as they are, because they must match the shader source.

In GetRandomPositions, the circle case keeps a local called insideUnitCircle. It actually holds the sample scaled by radius * 10f and offset by erosionBrush.point, which is a candidate map coordinate. I'll call it position. The conversion at the end currently casts explicitly to float2 before building the int2. Without that cast, new int2(position) has to find the int2(float2) constructor through Unity.Mathematics' implicit conversion from Vector2 to float2. That probably still resolves cleanly, but it needs a compile check. If it is ambiguous, I'll keep the cast. The resampling loop and its existing caveat about a circle lying entirely off the map are left as they are.

None of this should change output, and nothing outside this file should need edits, since all of these are locals. I still want to grep for any stray references to the old names. To verify, a test that uses a fixed random seed should produce the same height map and the same TestDifference array as before. The brush produced by CreateBrush for a given radius should also be bit-identical.